There is no test for firmware downloads that point at a file the FTP server does not have. Such a download should end by reporting "Fail" to the progress callback rather than hanging or ending in "Download". Without a test, a regression could leave the installer waiting forever or claiming a download succeeded when it did not.

The test class already has a test that fetches firmware info through FtpManager.Instance.GetFwInfo, builds a FileDownloadInfo under a temp root, and cleans the root up in a finally block. The gap is the failure path: nothing checks what GetFirmware reports when the URL points at a missing file. I add a sibling test that reuses that setup but appends ".gone" to the URL from GetFullUrl(Model), which the server will probably not have. The output directory and zip path still come from FwFileManager, so the only difference from a good download is the bad URL.

GetFirmware reports progress through a callback that gets a text, so I wait on a ManualResetEventSlim. It is set when the text equals either the translated "Download" or the translated "Fail". If I waited only for "Fail", a wrong success would just time out and hide what happened. Waiting for both lets the test end quickly and then assert that the last text was "Fail". The wait is bounded at 20000 ms with a message, so a hang fails clearly instead of stalling the run.